Notification names are referenced through a mix of unrelated holders. FirstRechargePanel, for example, uses TownUINotes for the town UI state and ShopCommand for opening the diamond shop. Each notification should be referenced from the notes owned by its feature, so senders and listeners agree and the names are easy to find.

FirstRechargePanel sends two notifications it does not own. When the close button is clicked, it pops the town UI state via TownUINotes.POP_TOWNUI_STATE with Bar_DisableMenu. The recharge path hides its own panel and then opens the diamond shop via ShopCommand.SHOW_DIAMONDSHOP. Other panels reach the same town UI state names through different classes: Notifications, Notice, TownMsg and PanelNotes. The same is true of SHOW_DIAMONDSHOP, which is also referenced through EventManager. Consolidating on one owner per feature means this panel should use TownNotes.POP_TOWNUI_STATE and ShopNotes.SHOW_DIAMONDSHOP.

Only the referencing class changes. The arguments, the call order and the FirstRechargeNotes.HIDE_FIRSTRECHARGE_PANEL sends stay as they are. I still need to check that the string values in TownNotes and ShopNotes match what the mediators register, because a mismatch would fail silently. A test should confirm that clicking close still pops Bar_DisableMenu and that the recharge button still opens the diamond shop.